The base-unit formatting helpers for weight, elevation, speed and distance call their precision argument "displayDigits". The name reads as a total digit count, but the value is the number of digits after the decimal point. We want that argument named "decimals" everywhere it is used, so call sites say what they mean. Every caller has to move to the new name and still build, including the MCU5 option value display. Shown values must stay the same: a raw 755 with factor 1 and divisor 10 should still show as 75.5 kg, converted to the user's unit.

The MCU5 option value code builds `ValueString` by scaling the raw `Value` with the format's `Factor` and `Divisor`. It then hands the result to the matching base-unit helper with a fixed source unit. Weight goes in as kg, grade as Percent, speed as m/s and distance as m. The target is the user's current unit from `DisplayOptionsManagement`, and `unitString` is appended. All four calls pass the precision as the named argument `displayDigits: 1`.

A named argument binds to the parameter name, not its position. So once the helpers call their precision parameter `decimals`, these four calls stop compiling. That is the whole cause here: nothing in how the values are scaled or converted is wrong. The fix is to keep the same value, 1, under the new name.

I could pass the 1 by position instead, but I prefer the named form. It tells the reader what the 1 means, which is the point of the rename. It also keeps working if optional parameters in `GetValueString` are ever reordered or added, whereas a positional 1 could silently bind to the wrong optional parameter. I'll keep the calls otherwise as they are: same expression, same source unit, same current-unit lookup. The neighbouring comments still describe the behaviour correctly and can stay. The `Switch` and `tableIndex` branches don't use these helpers, so they need nothing.

The helper refactor touches more than this file. In the hydraulic code, the clamp of `LastPosition` against `MinElevation` and `MaxElevation` rounds with `NumberFormat.NumberDecimalDigits`. That member probably goes away or changes along with the helper cleanup, so I'll spell it out as `System.Globalization.NumberFormatInfo.CurrentInfo.NumberDecimalDigits`. That keeps rounding to the current culture's decimal digits before the cast to int. I still need to search the solution for every remaining `displayDigits:` call and any other use of that `NumberFormat` member. Every one of them will break the same way.

The compiler is the first check. The build must succeed with no caller left on the old name. Beyond that, a test should fix the output for each dimension. Weight with raw 755, factor 1 and divisor 10 and kg as the current unit should give 75.5 followed by the unit string. Similar cases for grade, speed and distance should confirm that exactly one decimal is still shown after conversion to a non-base unit. That shows the precision really reached the renamed parameter. A check on the elevation clamp should confirm `LastPosition` still lands on the same whole grade at both limits.